The experiment end-to-end tests and the sensor tests each set up their own temporary working directory, switch into it, reset the scene and undo it all afterwards. The two copies can drift apart. Both suites should share one fixture, so isolation and cleanup behave the same.

Right now ExperimentTests keeps its own home and dir fields, with an "experiment-tests-" temp folder name. Its constructor switches into the temp folder, sets KINECT_FRAMES to the copied stubs/Kinect/frames folder and calls PlayerLoop.Reset. Its Dispose restores the directory and clears KINECT_FRAMES. SensorTests has nearly the same lifecycle. I am moving that lifecycle into a shared WorkingDirectoryTests base class in the sensor test file, with dir made protected, and deriving both suites from it. The base then owns directory creation, the switch in and out, the KINECT_FRAMES cleanup and, going by its "empty scene" doc comment, the scene reset.

The base constructor runs first. That means the directory already exists and is current before ExperimentTests copies the data files into dir. It also means the base's KINECT_FRAMES value gets overridden when I point it at the frames subfolder. Base Dispose clears it, so no per-class teardown is needed. I keep the "Working directory" collection attribute on the class. A good check is that the experiment run still finds its rows and that the working directory is restored after each test.